The file chooser dialog exposes its XISO compatibility checkbox as a public field with a misspelled name ("conpat" rather than "compat"). This is confusing next to the xisocompat property it feeds. The field should be spelled correctly, and every caller should keep working.

MyChooserDialog holds a public CheckButton named xisoconpatCheckBox. It creates it with the label "XISO <= v1.10 support" and sets it as the chooser's ExtraWidget. The main GUI reads its Active state into iso.xisocompat in two places: when a file is picked, and in the branch that sets filename and GameRootFolder. The typo makes the field hard to find and misleads anyone searching for "compat". I am renaming it to xisocompatCheckBox.

Because the field is public, the rename is not local. Both call sites in the main window have to change at the same time, or the build breaks. I should also grep the project for any other references to the old spelling. A plain rename is enough here, and I see no reason to keep a forwarding alias for the old name. The label text and dialog behavior stay the same. A compile plus a quick check that toggling the checkbox still sets xisocompat would cover it.